The level setup wires up each boss controller through a small generic helper that sets the controller's health and sprite renderer fields by looking them up by name with reflection. If one of the controller classes renames or drops one of those fields, nothing catches it at compile time. Instead the level fails at runtime, probably with a null reference from the lookup. I want the three boss setups to assign these fields directly, so that a mismatch shows up as a compile error. Spawning and phase behaviour for all three bosses should stay the same.

Right now the boss setup for BossController, bossControllerPaprika and BossControllerRajce all goes through `Controller<T>`. It adds the component, then calls `typeof(T).GetField("bossHealth")` and `GetField("spriteRenderer")` and sets their values. The comment there gives the reason: the three controllers name these fields alike but share no type. That reflection is what makes the code fragile. A typo, a rename, or a field changed to a property would make `GetField` return null, and the `SetValue` call would then throw while the level is being built, not when the code compiles.

One option is a shared base class or interface exposing `bossHealth` and `spriteRenderer`, so a constrained generic could stay. That would mean changing three controller classes that I'd rather leave alone for this. The bosses are few, so I'll just write `AddComponent` plus the two assignments inline in each case, which is about three lines per boss, and delete the helper. Each boss case gets a local `controller`. They sit in separate blocks, so I should confirm the names don't clash. For Paprika, the old code chained `.player = player` onto the helper's return value. Now it becomes a separate assignment, and I'll add a comment saying it is set the way a designer would set it, so the attacks get the player when the phase starts at spawn. The existing comment about the controller being added after its attacks still applies, because the `AddComponent` call stays in the same place.

Order of operations matters. In the old code the fields were assigned right after `AddComponent`, and the new code does the same, so anything that runs in `Reset` or `Awake` sees the same state it saw before. A test should build the level and check that each of the three bosses has non-null `bossHealth` and `spriteRenderer` pointing at that boss's own components, and that the Paprika controller's `player` is the player object.